The friends leaderboard sometimes shows the wrong neighbours around the player, or fails outright. The code that builds the trimmed top-N list uses the player's rank as a direct index into the sorted friends list. Ranks can have gaps when some scored ids have no matching friend, so rank and list position stop lining up. The player can also be missing from the scores and keep an old rank. The trimmed list should always centre on the player's real entry. Separately, when the connection check finishes within the time limit, login should go on to Facebook initialisation.

Set_List_of_N_Users currently decides between a plain top N and a "top entries plus the player's neighbourhood" layout by comparing Current_User_Data._UserRank against N-1. It then indexes Sorted_List_of_Friends at rank-2, rank-1 and rank. That only works if rank r is at position r-1, which means every scored id was matched to a friend. The code that builds ranks sets tUserData._UserRank = i+1 from the position in the score list, and it only touches Current_User_Data._UserRank when the current user is present. So a skipped id shifts positions against ranks, and a missing user keeps a stale rank. Either case can pick the wrong neighbours or index past the end.

I'll fix this by finding the player's position directly. I scan Sorted_List_of_Friends for the entry whose _UserId equals Current_User_Data._UserId and take its index. I could instead renumber ranks densely upstream, but the rank is also shown to the user, and gaps there may be intentional. Looking up by id keeps the displayed rank untouched and decouples it from list layout. The threshold becomes userIndex <= N-2, which matches the old rank <= N-1 when ranks and positions agree. The neighbourhood then uses userIndex-1, userIndex, and userIndex+1 when that exists.

Edge cases matter here. If the player is absent, userIndex stays -1, which falls into the plain top-N branch instead of reading from a stale rank, and that is the behaviour I want. In the other branch userIndex is at least N-1, so userIndex-1 is valid. The upper neighbour is guarded by Count > userIndex+1. The comment near the rank assignment should drop its claim that Set_List_of_N_Users depends on the rank, because it no longer does. The initial top-entries loop in the else branch probably needs a look to confirm it doesn't overlap the neighbourhood for small N.

In the connection wait, once the loop ends with timeTaken <= maxTime, I'll treat that as success: log it, call CallFBInit, and break out, so the no-connection path only runs on timeout. A test should build a friends list with a gap in ranks and a player beyond N-2. It should check that the player and their true neighbours appear, that a missing player gives a plain top N, and that a player at the last position gets no out-of-range neighbour.